The health bar's update logic uses a meaningless local called `num` for the clamped health fraction it animates toward. That makes the sliding code hard to read and maintain. The local should have a name that says what it holds, with behaviour left exactly as it is.

In AgentHealthBar, when an agent is set, the update step divides CurrentHealthPoints by maxHP and clamps the result to 0–1. It stores that in `num`. If currentHealthPercent differs from it, the code moves currentHealthPercent toward it by slideSpeed times TimeKeeper.UI.deltaTime, then refreshes the colours and the floating bar. The name `num` hides that this value is the destination of the slide. A reader has to work that out from the MoveTowards call.

I'll rename it to targetHealthPercent and touch nothing else. The clamp, the inequality check, the step size and the two refresh calls stay as they are. I won't pull it into a field or helper, since it's only used inside this block. The same kind of rename is happening for the objective count in SimObjectiveManager. No test change is needed beyond confirming that the bar still slides and stops at the same value.